Several methods across the concrete section code build an object, store it in a local variable such as retVal, and return that variable on the very next line. The extra locals add noise and trigger style-analyzer warnings. Those methods should return the constructed value directly, and behaviour must stay exactly the same.

In ReducedConcreteSectionHelpers, the circular and T-shape GetReducedConcreteSection overloads each build their fire section object, CircularConcreteSectionFire or TShapeConcreteSectionFire, and assign it to retVal. The next line returns retVal, and nothing reads the variable in between. The same pattern shows up in the Clone methods of the fire sections, in TShapeConcreteSection's factory and web-section helpers, in the gz interpolation helper, in GetDistanceToEdge, and in the geometry service's GetShapeForConcreteSection overloads. I'm replacing each of these with a direct return of the expression. The constructor arguments and their order stay as they are, and so does the computation of eSXfi and eSYfi that comes before.

One place to be careful is where the local's declared type differs from the method's return type. Removing it could change the static type of the returned expression. In every case here, though, the local's type matches the constructor it holds or the method's return type, so nothing should change. The existing tests for reduced sections, clones and shapes should still pass without edits. No new test is needed beyond confirming the build is clean and the analyzer warnings have gone.